In the Pendurum enemy's eye-tracking and contact-damage loop, the variable that holds each player found by the stage iteration is named `platform`. That is misleading, because it only ever holds players. Anyone reading the loop is likely to think it deals with platforms. The variable should be named for what it holds, and the behaviour must stay exactly as it is. This is part of a wider cleanup of misnamed player-loop variables in the enemies and objects.

In the eye logic, Pendurum walks every object of `FPPlayer.classID` through `FPStage.ForEach`, using a `FPBaseObject` reference named `platform`. For each one, it takes the horizontal distance. If that distance is the shortest so far and `childEye` exists, it aims the eye with `Atan2` and offsets it by 5 units. It then casts the object to `FPPlayer` and, when `hbAttack` overlaps the player's `hbTouch` and `invincibilityTime` is not positive, adds 0.5 to `healthDamage` and spawns a `HitSpark`. The name `platform` probably comes from copying a platform loop. It has no meaning here, and it sits oddly next to the separate `player` variable that holds the cast.

I'll rename it to `playerObject`. Other loops over players, such as in Cocoon, BoostRing and BoostRamp, are getting the same name, so the convention will be consistent. I'm not folding the loop into a single `FPPlayer` variable, because `ForEach` needs a `ref FPBaseObject`. The untyped handle plus the cast stays. Every use has to change together: the declaration, the `ForEach` argument, the three position reads in the distance and angle, the cast, and the `CheckOOBB` argument. Nothing in the logic changes, so a compile is the main check. A quick play test should confirm that the eye still follows the nearest player and that contact still does damage.